The file-import client can only talk to the server over SOAP, but it now needs to make REST calls as well: fetch a service token and send requests for things such as the GuestLine details of a GuestPay environment. The REST support, with its own credentials, lives in a separate web-service base that the SOAP clients don't share. The SOAP clients need to be able to make REST calls too, using the same company, location, user, password and proxy they already hold, so the two never disagree about who the terminal is.

Right now cSoapServiceBase is a standalone class. It keeps its own private copies of the app path, last exception, location code, company code, user name, password and version string, plus a private m_objProxy. The REST side in cWebServiceBase has its own credential fields and the token logic. cEPOSFileImportRequests inherits cSoapServiceBase, so it cannot call GetToken or build REST requests. Even if it could, the credentials set through the SOAP properties would never reach the REST fields.

I'll make cSoapServiceBase inherit cWebServiceBase and delete the duplicated private fields, so the public properties read and write the base's fields directly. Most names probably match already. Location doesn't: the base calls it m_szLocation, so LocationCode has to switch to that. It still returns String.Empty when the field is Nothing. I need to check that the remaining property bodies compile against the base's field names and that those fields are visible to a derived class. I chose inheritance over having each request class hold a separate REST helper. With a helper, every credential setter would need copying into a second object, which is exactly the drift I want to avoid.

The derived request classes also need a few things from the base. m_objProxy becomes Protected so SetupService can hand it to the SOAP client. A Protected m_eLogId gives each request class a log to write to. The new SetupService sets the SOAP client's KeepAliveService, so the base gets a property of that name as the inverse of DisableKeepAliveOnWebServices, backed by the same m_bDisableKeepAliveService flag so the two can't contradict each other. InternetBackOnLine sets the global comms status to OK after a successful call. It does nothing when objInternetCommsStatus is Nothing or already OK.

Tests should check that a LocationCode set on the SOAP side shows up in REST paths such as TerminalPath. They should check that setting KeepAliveService flips DisableKeepAliveOnWebServices and the reverse. They should also cover InternetBackOnLine with a null status, an OK status and a failed status. The remaining credential properties need a check that they round-trip after the fields move.